Legal-act XML files report `HasAttachments` as false when their "zalacznik" elements sit in a namespace, even though other lookups match by local name. Enumerating the object over its binary attachments also throws unless `BinaryAttachments` has been read first. Both should work regardless of namespace or access order, so callers get consistent, non-crashing behaviour.

`HasAttachments` currently calls `Elements("zalacznik")` on every node from `DescendantsAndSelf()`. An unqualified `XName` like that only matches elements with no namespace, so any namespaced document reports no attachments. The local-name lookups elsewhere in the class already disagree with it. I'll filter `Elements()` on `Name.LocalName == "zalacznik"` instead, so it follows the same convention. That also means a "zalacznik" from some unrelated namespace now counts. That fits the intent, and the existing comment already treats the no-namespace limit as the flaw.

The generic `GetEnumerator` returns `binaryAttachments.GetEnumerator()` straight from the backing field. That field is null until something builds it, which probably happens through the `BinaryAttachments` getter calling `SetBinaryAttachments`. So a plain foreach on a fresh instance throws. I'll build the list lazily when the field is null, and route the non-generic `IEnumerable.GetEnumerator` through the generic one so both get that guard. I should check that `SetBinaryAttachments` really fills `binaryAttachments`. Tests should cover a namespaced "zalacznik" giving true, and a foreach on a newly loaded file that succeeds and yields the binary attachments.